When steering in one direction, the front wheels of the 3D car model (WheelFL.2 and WheelFR.2) swing to a wildly wrong angle instead of turning 1.5 times the steering angle. They should track the steering smoothly both ways, as the "cubo" object already does.

The visual front wheels get their yaw by reading back `Rueda0.transform.localEulerAngles.y` and multiplying by 1.5. Unity normalizes Euler angles read from a transform into the 0–360 range. So a small negative steer, which `Rueda0` probably received from `anguloDireccion`, comes back as something like 350. Scaled by 1.5, that lands far from the intended -15. Positive steers happen to work, which is why only one turning direction looks broken. The "cubo" line just above already scales `anguloDireccion.y` directly, and that is why it behaves.

I'll compute the wheel yaw from `anguloDireccion.y` rather than re-read it from the transform. I won't try to wrap the read-back value into a signed range, because that just undoes a normalization we never needed. The change should also hold at zero and in both directions, as long as `anguloDireccion.y` itself stays signed, which is probably how it is kept. WheelFR.2 copies WheelFL.2, so it follows automatically. The same read-back pattern sits in the other Car classes and needs the same fix. A test should steer left with a negative angle and check that WheelFL.2 and WheelFR.2 end up at 1.5 times that angle, modulo 360.